The retro MCA screen (FormVALREREL584RetroMCA) can fail with a null reference error. Its fee arrays and its group, worksheet and file total arrays hold nothing until something sizes them, and any code path that reads or writes them first breaks. The JV file-name field and the refresh menu item also start out empty, so code that uses them before they are set fails too. The screen should be usable on any path from the moment it is created, and should match the sibling screens (141, 502Retro, 10), which are being brought to the same footing.

Right now this form declares dFourFeesBookValue, dFourFeesTotal, dGroupTotalExtensions, dWorksheetTotalExtensions, dFileTotalExtensions, dGroupTotals and dWorksheetTotals as unsized arrays. The comment on dFourFeesBookValue already says why that is a problem: an unsized array is Nothing until a ReDim runs, and indexing it before then throws NullReferenceException. sJVFileName is a bare String, so it is Nothing until assigned. mMenuRefresh is declared without New, so it is Nothing as well. If any caller reaches these before the setup code does, whether a menu handler, a totals routine or the JV export, the form crashes.

The fix is to give each field a real value at declaration. The arrays get fixed bounds: dFourFeesBookValue(4), dFourFeesTotal(3), the three extension arrays (3, 3), and the two totals arrays (3, 6). sJVFileName becomes "JVFileChoices584-" followed by ModCustomer.imCompanyNumber and ".txt", which keeps the choices file per company. mMenuRefresh becomes a New MenuItem("Assigned"). These are the same bounds and patterns I'm applying to FormVALREREL141 and FormVALREREL502Retro, and the new FormVALREREL10 declares its file name and refresh item the same way, so all the screens stay in step. I could instead add ReDim guards at every use, but that scatters checks around and is easy to miss. Sizing the arrays at declaration is one place to look. Any existing ReDim still works, because it simply replaces the array.

There are edge cases to check. Code that does ReDim Preserve, or that indexes past these bounds, needs a look. If a routine uses a higher row or column index than 3 or 6, it would now throw IndexOutOfRange instead of crashing on Nothing. I also need to confirm that ModCustomer.imCompanyNumber is already set when the form instance is built, because field initializers run at construction. If the form were created before a company is chosen, the file name would carry the wrong number, and the probable use of imCompanyNumber at load suggests it is set by then. The refresh item's "Assigned" caption is probably overwritten wherever the menu is built, and I should check that. The obsolete doc comment about the unsized array goes away, since the array is no longer unsized.

A test should open the form and call the totals, fee and JV paths before any import runs, and confirm that no null reference comes up. It should also confirm that sJVFileName contains the current company number and that mMenuRefresh is not Nothing.